BuildTimeStamp in the CrashHang code stores the formatted timestamp in a local variable only to return it on the next line. That adds noise for anyone reading it. The method should return the formatted value directly, with the output format left exactly as it is.

BuildTimeStamp takes DateTime.Now and formats it with string.Format under CultureInfo.InvariantCulture. The pattern zero-pads the year to four digits and month, day, hour, minute and second to two each, with an underscore between the date and time parts. The result goes into a local named timeStamp, which is returned straight away. That local has no use. It is not logged, checked or reused, so it is only a temporary with a name.

I'll return the string.Format call directly and keep the format string, culture and arguments unchanged. That way callers, probably building crash or hang file names, get the same text. I thought about switching to dateTime.ToString with a custom pattern, but that changes more than cleanup should. Nothing else needs to change. If there is a test, it should check that a known DateTime produces the same yyyyMMdd_HHmmss-shaped string. That is awkward while DateTime.Now is read inside the method, so for now a check of the length and the underscore position will do.